The business-logic class for delivery notes (albaranes) reaches its data layer through a loosely typed `_dal` field. Every note-specific query or update has to cast it to `AlbaranesDAL` first. This happens across several partial-class files: lookups by note number, expedition or tracking code, listings by date, and status, company and invoice updates. The casts clutter the code. They also mean a wrong data-layer type would only fail at run time. I want `_dal` usable directly as the delivery-note data layer everywhere in this class, checked by the compiler, with no change in behaviour.

Right now each pass-through method in the delivery-note BLL writes `((AlbaranesDAL)_dal).Something(...)`. Examples are `ExpedicionExiste`, `BuscarPorAlbaran`, `BuscarPorCodigoSeguimiento`, `BuscarPorExpedicionYRutaCodigo` and `BuscarPorExpedicionYRutaCodigo1`. The same cast repeats in the sibling partial files, in `DevalorarAlbaran`, `ActualizarEstado`, the chunked `ActualizarFacturaNumeroYSociedad` loop and the various `Listado...` methods. So `_dal` is probably declared with a general data-layer type in shared base code. The BLL knows it always holds an `AlbaranesDAL` but cannot say so to the compiler. A mismatch would only show up as a cast exception on the first call.

I want `_dal` to carry the `AlbaranesDAL` static type for this class, so every call site can just use `_dal.Method(...)`. A private helper property that hides the cast is one option. It would still leave a run-time cast and give a second name for the same thing. Typing the field where it is declared removes the cast completely. Whatever mechanism I use lives outside these call sites, and I still need to check how the base class and the other BLLs that share it are affected. After that, every cast across the partial files should go at once, not just the ones in this file.

Behaviour must stay identical. The arguments passed through are unchanged. The `.Date` truncation in the date listings stays. The explicit `null` transaction in calls that run outside a transaction stays. `ActualizarFacturaNumeroYSociedad` still sends batches of 1000 and stops at the first failing chunk. `ActualizarEstado` still returns early when the note's own update fails. One thing to check is any code that assigns `_dal` from a less specific type, or that relies on its base type for generic operations. Those spots will need the base type to remain reachable. I also need to check whether a null `_dal` is possible anywhere. Removing the cast does not change what happens then, but I want to be sure.

For tests, the main guarantee is that the project compiles with no remaining `(AlbaranesDAL)` casts in the BLL. Beyond that, a few representative methods should be exercised against the data layer: a lookup, a date listing and the chunked invoice update. They should confirm the same DAL methods are called with the same arguments as before, including truncated dates and null transactions.